List endpoints for vehicles and many other entities ignore the column/group sort the caller asks for and always come back in SerialId order. The requested sort should actually decide the order of list pages, and paging should stay consistent.

In the vehicles repository, `GetQuery` calls `SortByColumn(filter.GroupSort)`, and then `ListQueryable` appends `.OrderBy(x => x.SerialId)`. In LINQ a later `OrderBy` replaces any earlier ordering rather than refining it, so the group sort never survives. The comment in `GetQuery` already says as much. The same pattern appears in every readable repository's `ListQueryable`: passage logs, timezones, regions, access points, levels, biometrics and others. Some of their comments even describe the override as intended.

I could change each one to `ThenBy(SerialId)`, but `GetQuery` returns a plain `IQueryable`, so that would need casts in every repository. Instead I'll drop the trailing `OrderBy` everywhere and leave ordering to `SortByColumn`. I still need to check that `SortByColumn` adds SerialId as a final tie-breaker, and that it orders by something when no group sort is given; otherwise pages could become unstable. The pin code comment should say where the ordering now comes from. A test should check that a requested column sort decides the page order, and that rows with equal sort keys don't shift between pages.